The main form's code has picked up clutter that makes it harder to read than it should be. There is an unused namespace import. A comment on the pixel-pointer setup says it skips the "BM" bytes, which is not what the 52-byte offset does. The paint handler reuses one variable for two different bitmaps and disposes them in a confusing order. Some type names are fully qualified for no reason. The zoom handlers take two lines to double or halve a value. I want all of this tidied so the code reads clearly, with no change in behaviour.

Several spots in this form make the reader work harder than they should. The pixel pointer is built by casting the pinned address to long, adding 52, and wrapping the result in a new IntPtr. The comment next to it talks about skipping "BM" bytes. But the offset is into the DIB, past its header, so the comment misleads. IntPtr supports adding an int directly, so I can write the pinned address plus 52 and fix the comment to say what the offset is. I should confirm the target framework has that operator, which it probably does. The Drawing2D import looks unused, but I'll build after removing it to be sure nothing in the file needs it.

The paint handler is the one place where the clutter hides what happens. It stores canvas in a variable named composited, then reassigns canvas to the resized bitmap, disposes composited, draws canvas, and disposes canvas. That is correct, but a reader has to track which bitmap canvas refers to at each step. I'll give the resized result its own name, zoomed. Then I dispose canvas right after resizing, set the PictureBox size, draw zoomed, and dispose it. Both bitmaps are still disposed once, and the drawn image and pb.Size are unchanged.

The fields SelFirstPoint and SelSecondPoint can use plain Point, since the file already uses unqualified Point elsewhere. I'll check that no other Point type is in scope that would make it ambiguous. In the zoom handlers, CurrentTabInfo.Zoom times or divided by two becomes a compound assignment. On a property that still runs the getter and then the setter, so any setter logic still fires. The _numzooms limits stay exactly as they are. Nothing here should change behaviour. The checks are that it compiles, that zoom in and out still double and halve within the same step limits, and that the rendered picture and scroll size match what they were before.